The account-name and SID-lookup helpers hand back their results through ref parameters, so every caller has to pre-initialise variables it never reads, and the signatures suggest the values are read. Callers should pass outputs-only arguments, with the compiler guaranteeing that the helpers assign them.

Utilities.ParseAccountName and GetNameAndDomainFromGroupTextualSid take their outputs by ref. So AddGroup and the row-keying code here first set locals such as domainName to null, only to have them overwritten. The same happens in other tools that call these helpers. Switching the helpers to out states the contract plainly: the helper must assign both outputs on every path, including when a SID does not resolve. Callers like ChangeOutlookSetting, which check for a null or empty name, still need to get a defined value in that case. Every call site across the tools must move from ref to out in the same change, or it will not compile.

I am keeping each call's argument order exactly as it is. The two call sites in this file pass the two outputs in opposite orders. Whether each matches the helper's parameter order needs a separate look, and I won't change it here. A test should confirm that ParseAccountName splits at the first backslash, giving "CORP" as the domain and "jdoe\x" as the name for "CORP\jdoe\x".